The report tests never check two things that users rely on. The first is that pressing Stop on the please-wait window ends a report early, before its grand total appears. The second is that a report that runs writes a user-log row with its title and details. Without coverage, either behaviour could regress without anyone noticing.

ReportTests already drives menu entries through RunEntry and reads the result grid through Cells. Neither path-ending case is covered. To exercise Stop, the runner has to answer the process window before the report finishes. With a 30 ms timer it is probably too slow to catch that window, so in the runner I make the interval 1 when StopOnProcess is set. I keep the existing queued-answer mechanism rather than adding a separate hook. The Stop test then only needs to assert that no cell contains "GRAND TOTAL". That is a weak but robust check for an early exit. StopOnProcess probably needs resetting between tests, and I still need to confirm where that happens.

For the log, I run CompanyWiseInvestment_Main once and open userlog with a static recordset so RecordCount is reliable. I then assert that there is exactly one row, that its title equals the report form's Text, and that its details equal Label3.Text. This assumes userlog starts empty for each test, and I should check that in the setup.